The creator tests repeat the steps for starting a creator application: /start, open the creator menu, press apply, enter the code, enter the channel link. One test copies them inline just to stop before the final note. The copies can drift apart, so the tests should share a single way to reach that point.

`Apply` in CreatorTests sends /start, presses `creator:menu` and `creator:apply`, says the code and the YouTube link, and then sends the note, asserting "Заявка отправлена". The test with the `late` user needs to stop before that last step. It wants another user, `other`, to take the same code first, so that `late`'s note is then answered with "Такой код уже занят". Because `Apply` bundles the note and its assertion together, that test repeats the five earlier steps inline. If the flow changes, both copies have to change.

I'll split `Apply` so that the first part becomes its own helper, `StartApplication`. It covers the steps up to and including the platform link. `Apply` then calls it and keeps the note and the assertion. The `late` test calls `StartApplication` directly. I'm not adding a flag to `Apply` to skip the note, because a separate helper reads more clearly at the call site. Behaviour stays the same: same messages, same order, same assertions. So the existing tests themselves confirm the refactor, and no new test is needed.